The CanvasGroup fade coroutines in the Utilities namespace compute each frame's step into a temporary local, named v, and then add it to t on the next line. The same two-line pattern appears in every fade-in, fade-to and fade-out variant, and it also shows up across many scripts in the project. It adds noise without adding meaning. I want the progress update written as one direct accumulation everywhere, so the fades read the same as the rest of the codebase. Fade timing and alpha values must not change at all.

Each fade helper here starts t at zero and loops. On every pass it divides Time.deltaTime by duration, stores the result in a local v, and adds v to t. It then sets cg.alpha with Mathf.SmoothStep, which runs 0 to 1 for fade-ins, 1 to 0 for fade-outs, and from/to for the variant that takes those values. The loop breaks once t > 1 and otherwise yields a WaitForEndOfFrame. The local v is used exactly once, right after it is assigned, so it only adds a line to each loop. The same pattern lives in Cooldown, BackpackItem, Player, StatusBarItem and StatusBarLayout, and the Utils extensions use a local named variance. That suggests this is one cleanup across the whole project, not a fix to this file.

The simplest approach is to fold the step into a compound assignment, t += Time.deltaTime / duration. I could pull the whole loop into one shared helper that takes a start and end alpha, since the seven copies differ only in their SmoothStep endpoints and surrounding setup. But that changes structure and call paths, and it goes beyond a readability pass. I am keeping each coroutine intact.

The behavior stays the same. The expression and its float evaluation are unchanged, the alpha is still written before the t > 1 check, and the yield is untouched. A duration of zero still gives an infinite step, which makes the first pass break. A test that moves a CanvasGroup through each fade with a fixed deltaTime should show the same per-frame alpha sequence, the same final alpha and the same frame count as before.